The Revit-to-kernel face translation no longer builds against the current geometry kernel and logging libraries. It still refers to orientation values and a log level under names those libraries do not use, and it pulls in namespaces it has no use for. I want the file to compile cleanly against the current APIs with its translation behaviour unchanged. Faces, loops and edge uses must keep the same orientations, and the same failures must still be reported as errors. Every Revit solid import goes through this code, so a build break here blocks everything downstream.

This file turns a Revit face into kernel face infos. It validates the face and derives the kernel surface. It compares the Revit surface orientation to decide whether loops must be reversed, orders outer and inner loops, and builds an EdgeUseInfo for each edge with an orientation. Orientation appears throughout as IwOrientationType.Same and IwOrientationType.Reverse. That covers the loop-ordering call, the FaceInfo constructor, the dot-product test in GetRevitSurfaceOrientation, the cached EdgeInfo, the per-edge-use orientation and the loop-closure check. Each failure path after the validity check returns a TranslationError built with QLogLevel.error.

Those member names do not match what the libraries expose now, which probably use SameOrientation and OppositeOrientation for orientation and Error for the log level. So the fix is a rename at every use site. I do not want a local shim, such as constants or extension members that map the old names to the new ones. That would keep two vocabularies alive in the translation layer, and the other files in this layer are moving to the new names directly. The usings for Teltazo.SolidsSharp.Topology and OblaVio.NurbTranslation look unneeded here. I'll drop them, which also avoids possible name clashes with the current kernel namespaces, but I still need to confirm nothing in the file resolves through them.

The risk in a mechanical rename is flipping a polarity, so I'll check each site. GetOuterLoopsWithInnerLoops is first called with the surface orientation equal to Reverse, now OppositeOrientation. The fallback call uses the inequality and toggles reverseLoops, and that shape must survive exactly. The FaceInfo gets OppositeOrientation when reverseLoops is set and SameOrientation otherwise. GetRevitSurfaceOrientation still treats a dot product that is not clearly positive under 1e-10 as opposite, zero included. The edge use is SameOrientation exactly when IsFlippedOnFace equals reversedLoop. In the closure check, the end point comes from EndPoint for a same-oriented use and from StartPoint otherwise, and the start point the other way round. The wrap-around from the last edge must keep that mapping.

The messages stay word for word; only the level identifier changes. The 2.0 length-ratio rejection and the 5-sample ApproximateLength call stay exactly as they are.

Other files move with this one. The kernel-to-Revit builder compares faceuse and edgeuse orientation against the same enum and needs the same rename, keeping its negated flipped flag. That builder also aliases QLog. The revolved-surface export there uses the position's X axis, and the comment says this is unlike the cone, which uses the Z axis. That should be fixed alongside, since new surface translation code for cylinders, cones and revolved faces depends on the kernel conventions. New NURBS and helix curve translation also lands in the same namespace, and that is probably why the NurbTranslation using is no longer needed here.

A test should pin down that orientations are unchanged. One face whose translated surface opposes the Revit normal should give OppositeOrientation face infos, and a normal face should give SameOrientation. A face needing the fallback loop ordering should come out with loop reversal toggled. Edge uses on a flipped edge should come out opposite. Closed loops should pass the closure check, and a face with an untranslatable loop should yield a TranslationError at Error level with the existing message.